Several tests in the reader test suite assert behaviour that a real reader does not have, and they leave real paths untested. Some expect features to work that the reader has no licence for. Some hard-code values the simulated reader invents, such as survey peaks, tag counts and antenna states. The encrypted discovery update is never exercised. TLS is only checked with a tiny payload. Configuration values containing quotes, ampersands or angle brackets are not round-tripped. Logging is only checked in-process, not through the README example run as documented. The suite should check what a real reader actually does.

Today the suite leans on invented behaviour. `SecureTagsKeepUserDataEncrypted` logs in with "secure", imports keys, and reads back user data. The Wiegand test resets, then imports and exports a table. `RadioSurveyAndDiagnostics` builds a reader with a one-hour visitor cycle so it can expect 13 frequencies and exactly nine more tags read. The antenna check expects a fixed normal/abnormal string, and the DIO test expects `OutAll` to mirror individual outputs. A reader without those licences refuses secure-tag and Wiegand functions outright. I want the tests to pin that refusal instead: `SecureReaderLogin("secure")` returns false, `ComManager.WiegandReset()` returns false, and both report `error.license.not_found` in `LastErrorMessage`. The reset and table import/export assertions go away from the Wiegand variable test for the same reason.

Where the library only parses what the reader sends, I want the expectations derived from the raw reply rather than from constants. For the RF survey I send the same `modem.radio.rf_survey(...)` call through `dm.Send`, pull the `freq=` values out with a regex, and require that `RfSurvey` returns them one per row in the order sent. For antennas I compare `AntennasPerformCheck()` against the raw `perform_check` reply after the leading "ok ". Inventory rounds then need no fixed count. Instead I check that an illegal round count fails with `error.parser.illegal_value`. Because nothing depends on the visitor cycle anymore, the `StandIn` constructor can drop its `visitorCycleMs` argument, keep 400 ms fixed, and take an optional data folder instead. The identity/time/version test goes too, since its expected model and version strings are simulator inventions.

The data folder exists for the encrypted discovery update. The simulated reader exports its key into that folder. `EncryptUpdate` runs gpg with "--homedir .", so the test must temporarily switch `Environment.CurrentDirectory` to the folder and restore it in a finally block. After that I assert that the hostname changes to "gate-reader". I use a fresh GUID-named folder under the temp path so parallel runs don't share a keyring.

For TLS, a serial-number read fits in one record and proves little. Listing the "America" time zones over a plain connection gives over 2048 characters, and requiring the secured connection to return the identical string checks that larger, multi-chunk replies are reassembled. For configuration, I set `info.location` to a value containing a double quote, an ampersand and angle brackets before saving. After reloading, the value must come back unchanged, which exercises escaping in the saved file.

The logging test currently calls `Get` in-process next to the library assembly. I'd rather run the README's example as users do: start `ReaderExample.exe` under mono from its build output, with `MONO_IOMAP` removed from the environment. The ini and log files sit beside the example. I wait up to 60 seconds, then require "logged in as ADMIN" on stdout, exit code 0, and `DataManager:Get(version.sw)` in RAPID.log. That output replaces the `reader.who_am_i` assertion in the permissions test. Cleanup deletes the log as well as the ini so reruns start clean.

Other pieces probably need checking: the relative path from the test assembly to the example's bin/Debug/net48 folder, and whether the example prints that login line. The simulated reader also has to honour `DataFolder` and the licence refusals. The DIO test keeps only what holds on hardware. Setting output 3 through `SetDioVariable` shows up in `Out3`, and writes to inputs or an invalid output value throw `ReaderException`.